The obsolete helpers that fetch a Melvimex incoming or draft message from an Outlook MailItem can only be called as static utility calls. That reads awkwardly and does not match the Outlook helpers being reworked alongside them. Callers should be able to call these helpers directly on the mail item, for example mail.GetIncomingMessageFromMail(), without any change in behaviour.

MelvimexObjectUtils is a static class. GetIncomingMessageFromMail and GetDraftMessageFromMail both take the MailItem as their first parameter, resolve a message id through IMelvimexMessageIdResolver.GetOrCreate, and then go to a factory. The draft variant also passes sendWithMelvimex through. Both are marked Obsolete in favour of the factory interfaces. The same area is turning TryRelease, GetAttachmentInfo, GetFilePath, HasCID and the other mail and attachment helpers into extension methods. These two should follow the same convention so call sites read consistently. Removing them or routing everyone to the factories now would be a larger migration than I want here.

The fix is to mark the mail parameter with `this`. Existing static calls still compile and behave the same. The optional sendWithMelvimex stays after the receiver. The class is internal, so the new method-style calls only work inside this assembly. I should check for name clashes with other extensions on MailItem. The Obsolete warnings still fire on both call forms. A test should confirm the static and extension calls return the same object for the same mail, and that a null result is still returned as null.